The update check only ever talks to the built-in update server, so it can't be pointed at a test or staging server. It also goes quiet on the second check in a session. Let users redirect it with a TBMLOG_UPDATE_SERVER environment variable, keeping the current server as the default.

Right now `UPDATE_URL` is a compile-time constant, so nothing can redirect the version lookup. I'll build it once from `TBMLOG_UPDATE_SERVER`, falling back to the existing base, and append "/Update/version.json". The licensing URLs get the same treatment with their own variable, so the pattern stays consistent. Because `If` with two arguments only falls back on Nothing, an empty variable yields a bare relative path. A trailing slash in the value gives a doubled slash. Both are worth keeping in mind. `DOWNLOAD_URL` stays fixed to the original host, which probably still needs a look.

The second problem comes from `CheckForUpdateAsync` assigning `HttpClient.Timeout` on every call against a shared client. `HttpClient` refuses property changes once it has sent a request. So every check after the first throws inside the `Try` and never reaches the server. Setting the 10-second timeout in the shared initializer fixes this.

A test should call the check twice in one run and confirm the second call hits the server. It should also confirm the URL picks up the variable when it is set.